The robot worker file crams the IRobot interface, the RobotAction delegate and the Robot base class into one file, so the contract is hard to find and reuse on its own. Each public type should live in its own file, with no change in behaviour.

Today the file opens with the IRobot interface and the RobotAction delegate, and only then declares Robot. IRobot extends IStepDebugger and IDisposable and carries Name, Group, Before/Loop/After, Owner, Alive, Stats, Bulletin, ID, JoinTime, SleepTime, Start, Stopping, Stop(int Time = 0) and Restart. Other code, such as Robots and the new RobotInfo snapshot, depends only on that contract. So I want the interface and delegate out of the class file, matching how enum, info and connection types are getting their own files. The whole IRobot member list, including the Stop default, and RobotAction's signature have to move exactly as written.

Both must stay in the templates namespace so that Robot : IRobot and every consumer compile unchanged. I also need to check that the new file gets Dictionary through implicit usings or an explicit using. The class file keeps its logging using. Tests should pin behaviour rather than layout: start/loop/stop ordering, errors reaching the owner's log, interrupted sleep and restart.